In the court-event mapping code, the local variable that holds the warrant number read from an event's first identification is misspelled as `warrantkNum`. The typo makes the code harder to read and search. It should be named consistently with `WarrantNumber` and `bookingNum`, and the warrant-related logic must behave exactly as it does now.

The block declares `warrantkNum` as null. It fills it from the first identification ID of `courtEvent.ActivityIdentification` when one exists. It then compares it culture-sensitively with `bookingNum` through `string.Compare`. A match clears `WarrantCaseRelated`. Otherwise the flag is set and the value is copied into `eEvent.WarrantNumber`. The stray "k" is only a misspelling. It has no meaning, and anyone searching for "warrantNum" misses this variable. I am renaming it to `warrantNum` at its declaration and at its four uses: the assignment, the empty check, the comparison, and the copy into `WarrantNumber`. A rename keeps the change purely cosmetic.

I am deliberately leaving the surrounding behaviour alone. The comments already record the known quirks. A null identification list still throws, the comparison stays case-sensitive, and an empty `bookingNum` still marks every identified event as warrant related. Changing any of these belongs in its own change. The variable is local, so nothing else in the file or project should depend on the name, though a quick search is still worth doing to confirm. Existing tests on warrant mapping should pass unchanged. No new test is needed beyond checking that matched and unmatched booking numbers produce the same flags and `WarrantNumber` as before.